The web console does not compile. `AutoMapProfile` is spread across several files, but the parts do not fit together. More than one file declares its own parameterless constructor, and one file declares the class without `partial`. Several files also import namespaces, or map types, that no longer exist in this tree. I want the console to build again, with one AutoMapper profile that still registers every mapping that does exist, such as ScanArpDto to its display view model and the CVSS score mapping. Mappings and configuration validation must behave as before.

In this file, `AutoMapProfile` is declared `partial` and all of its mappings sit in a public parameterless constructor that calls `base()`. Another file declares the same class without `partial` and also puts its registrations in a parameterless constructor. The compiler rejects both problems: the declarations do not agree on `partial`, and there are two parameterless constructors. The file also imports many namespaces the tree no longer has, such as the Shared AssetManagement models, IdentityServer models and several DTO namespaces. It defines aliases like `Network` and `Printer` that point at missing types. Its first registration maps `DeviceDiscoveryResultGenericDto<DeviceDto>`, and neither that type nor its view model exists here.

I will turn each file's constructor body into a private method, named by file number, and make every declaration `partial`. Then one constructor can call all of these methods in order. I still need to confirm that this single constructor exists and calls this file's method. If it does not, every map here would be dropped without any error. I could instead merge everything into one file, but that means large edits to every mapping, while the method approach leaves the map bodies as they are. I will drop the `DeviceDiscoveryResultGenericDto` map and leave a comment explaining why. I will remove the dead usings and add the ones the remaining maps seem to need, probably `Models.CMDB.DataSource.Network` and the SoftwareScan DTO namespace. Other files need the same import cleanup, and the AjaxDataSource call sites need their new parameter names.

A test should build a `MapperConfiguration` from the profile and call `AssertConfigurationIsValid`. The other file's comment warns that a missing Ignore fails validation. The test should also map a ScanArpDto. It should check the CVSSScore rule: take the highest score across relations, and give 0 for a null or empty relation list. This proves this file's method actually runs.